The authentication check on NVR devices ignores the port it is given and always connects on port 80. Devices reachable on a non-default HTTP port therefore fail credential validation. The check should use the port the caller supplies, so those devices authenticate correctly.

Right now `IsAuthenticationValidAsync` takes a `port` argument but builds its `ConnectionInfo` with `securityModeService.CreateSecurityModeInfo(80, HttpsConfiguration.NotConfigured)`, so the value passed in is dropped. The doc comment even admits this ("no matter which port is passed in"). The calling method above also notes that, although it rejects port zero, the check still connects on 80. Any NVR that serves HTTP on another port gets checked against the wrong endpoint, and probably reports invalid credentials or a connection failure.

The fix is to pass `port` straight through to `CreateSecurityModeInfo`. HTTPS stays `NotConfigured` as before, and I leave that alone. Adding a special case that falls back to 80 would bring the same confusion back, and the caller already rejects zero with `Parameter.Requires(port != 0)`. The two comments need rewording so they no longer describe the old behaviour. Callers that pass something other than 80 should still be checked to confirm they mean that port. A test should confirm that the security mode info is created with the supplied port, for example 8080, and not with 80.